The frequency enums used by the recurring-period model have been renamed. The frequency values are now Day, Week, Month and Year, and the monthly "same weekday" option is now DayOfWeek. The model still refers to the old member names, so it no longer builds. Other modules that use renamed enums need the same alignment. Update the model to the new names without changing how it behaves. Weekly, monthly and yearly recurrences must keep producing exactly the dates they produce today, including the fallback for a weekly period with no days chosen.

PeriodApplicationModel branches on FrequencyType in several places. Both constructors check for the weekly case: when DaysOfWeek is empty, they add the start's weekday so that GetNextWeekDate has something to search for. One switch decides whether a date matches the rule. It checks the weekday set for weekly, the start's day for monthly by date, the same weekday and week-of-month for monthly by weekday, and the start's month and day for yearly. Another switch advances a date by Frequency days, months or years, or defers to GetNextWeekDate for weekly. All of these use FreqType.Daily/Weekly/Monthly/Yearly and FreqMonthType.DayOfTheWeek, and those names no longer exist.

The fix is a straight reference update, with no logic change. I could ask for the old names back as aliases on the enums. But two members with the same value would probably cause trouble in these switch expressions, because the compiler treats a repeated constant arm as already handled. Aliases would also leave two spellings in use. Following the new names is cleaner. FreqMonthType.DayOfWeek reads close to System.DayOfWeek and the _periodStart.DayOfWeek property, but it is always qualified, so it should resolve unambiguously. Something I still need to check is whether these enums are stored or serialized by name anywhere, such as JSON, string columns or front-end contracts. A rename there would break existing data or clients. If they are persisted as integers, nothing changes at that level.

Tests should pin the current behaviour under the new names. Daily matching should accept every date. Weekly with no chosen days should fall back to the start's weekday in both constructors. Monthly by date should match on day of month. Monthly by weekday should require the same weekday and the same week of month. Yearly should match month and day. The next-date steps should advance by Frequency units. An unhandled value should still match nothing and leave the date unchanged.